When the local database is SQLite, looking up a user's client details (name, billing city, state and phone) fails. The switch only builds query text for Access and SqlServer, so SQLite reaches ExecuteReader with no command. SQLite users need the same one-client lookup the other providers get, without relying on TOP syntax that SQLite lacks.

Today the switch on m_eCenterpointDBType sets CommandText only for Access and SqlServer. Any other provider, SQLite included, falls through with an empty command and reaches ExecuteReader that way, so the lookup cannot return the client row. The fix is a SQLite case that builds the same query: Clients joined to a subquery that picks one ClientID from UsersToClients for the user. SQLite has no TOP, in either the bare or the parenthesized form, so the subquery ends with LIMIT 1 instead. Reusing the SqlServer text would not parse.

The row limit sits inside the subquery, so the outer join still returns at most one client. Which client that is stays unordered, as in the other branches. The GUID literal still comes from SQLHelper.GetGuidSyntax with the current type, and I should probably check it gives a form SQLite compares correctly. I also need to update the comment above the switch. A test should run this against SQLite for a user with several client links and expect exactly one row.